When a pending update is resolved, the stored record sometimes shows the pending issue again instead of its new result, because the two saves happen in the wrong order. The install time reported after a reboot is also off by the machine's UTC offset, since a local shutdown time is compared with a UTC status-change time. On top of that, the registry key, uptime performance counter and WMI searcher used to find shutdown and boot times are left open. Resolved results should persist, install times should be correct in any time zone, and those handles should be released.

In the pending-issue loop I clear IsPending, call SaveResult, send the two IIS logs, and only then save the original issue with FileUtil.SaveToFile under its SerialNumber. SaveResult saves a copy carrying the new result, and the later save of the original probably lands on that same record, so the copy's result gets lost. The order matters. I want the original saved first, with IsPending already cleared, and SaveResult's copy written over it afterwards. I am only moving the save earlier, not dropping it, because the original still needs to be stored with IsPending false. A test should process a pending issue and check that the saved record has the new result and is not pending.

For InstallTime, GetLastSystemShutdown gives a local DateTime built from the registry FILETIME, while StatusChangeDate is set from UtcNow, so the difference is off by the UTC offset. Converting the shutdown time with ToUniversalTime before subtracting is the smallest fix. I keep the existing try/catch, so a null StatusChangeDate still leaves InstallTime at 0. A test should fix a shutdown time and a UTC StatusChangeDate and expect the exact rounded-up seconds, no matter what the local zone is.

In the same helpers I release handles. The registry key is closed as soon as GetValue has returned, since nothing later reads it. The uptime PerformanceCounter is disposed after NextValue on the normal path. The ManagementObjectSearcher is disposed after the loop that reads LastBootUpTime. Other files get the same registry Close calls after their reads, so the cleanup is consistent across the project. The return values and fallbacks stay as they are.